The case list and case history code call a bare `GetString(value, "")` helper to turn database values into strings. The project is moving its string conversion helpers into one shared utility class, so these unqualified calls either no longer resolve or could silently bind to a different `GetString`.

Every caller should explicitly use the shared helper: the case search and related-cases routines here, the case history builder, and the auto-fee field date logging. The output of these grids and log messages must stay exactly the same, including empty strings for null or missing values.

This part of `cCase` builds two DataTables row by row. The first loop reads `dataSet0Table` and fills Case Number, Party Type, Charge, Case Status, Next Court Event and the disposition lookup. The second loop walks `dt1`, skips CaseIDs already seen and fills Case Number, Charge, Case Status, Party Name and Relation. Most text columns go through `GetString(x, "")`, called with no qualifier. That works only because the helper is currently reachable without a prefix, probably from a module or an imported type.

The need is to consolidate these helpers under `StringUtils`. Once that happens, a bare `GetString` is fragile. If the old unqualified member goes away, these lines stop compiling. If some other `GetString` is in scope, such as an encoding method or a member on a base class, VB overload resolution could pick it instead. That would change behaviour without any compile error. Qualifying each call as `StringUtils.GetString` removes that ambiguity and states plainly which conversion is meant.

I could add an `Imports` alias or keep a thin forwarding wrapper so the call sites stay untouched. I'm not doing that. A wrapper keeps two names for one thing, and an import leaves the same resolution risk I'm trying to remove. The calls are mechanical to rewrite, and I'm already touching the sibling `cCase` partial file and `cAutoFeeField`. So I'll qualify every call and keep the arguments exactly as they are, including the `""` default.

Behaviour has to stay identical, which makes the signature of `StringUtils.GetString` the main thing to check. Here it receives `DataRow` items that may be `DBNull` and plain `String` elements from the split `EventInfo`, such as `aNextEvent(1)`. In `cAutoFeeField` it receives `Date` values `date1`/`date2`, so it has to take `Object`, or have matching overloads, and format dates the same way as before. I'll confirm that `EventInfo` being null still yields `""`, so the split gives a one-element array and the `Length = 3` check falls through to `String.Empty`.

A few things stay as they are. `CitationNumber` and `Relationship` are assigned raw, without `GetString`. One line reads `CaseID` and the next `CaseId`, which should be harmless since DataRow column lookup is probably case-insensitive. The `ActiveProcess` alert logic also keeps its current form. Changing any of these is out of scope.

Beyond this file, every other unqualified `GetString` in the project needs the same treatment; a solution-wide search should find them. A test should check that `StringUtils.GetString` returns the default for `DBNull` and `Nothing` and returns the value's string form otherwise, including for a `Date`. It should also build a case row whose CaseStatus, PartyName and EventInfo are all null and assert the resulting grid cells are empty strings. The Charge column should still follow `chargeStringFormat`. Finally, the project should compile with no unqualified `GetString` references left.